The widget template class and several neighbouring scripts wrap almost every condition in a throwaway local such as `bool flag2 = null == gameObject;` and then branch on that local. Some branches even test the negation (`if (!flag)`). This is noisy and the names carry no meaning, so reviewers have to look in two places to see what a branch depends on. I want these conditions written directly in their `if` statements across the affected scripts, with runtime behaviour left exactly as it is.

Right now every check in GUIWidgetTemplateMain goes through a numbered boolean local. The setup code looks up each template child ("Tex", "AnimTex", "Sprite", "AnimSprite", "Link", "Speaker", "Url"), stores the null check in flag through flag7, and hides the child if it was found. Each Create method clones its template under param.objParent, stores `null == gameObject` and `null != component` in flag2 and flag3, and then either returns null or assigns the parameter field (texParam, spriteParam, linkParam and so on). InitTag and CheckTag use the same pattern for the dictionary null check, the per-icon null check and the ContainsKey test. None of these locals is read again after its `if`, so each one is only an alias for a single expression.

That is the whole problem: the code works, but it is harder to read than it should be. Names like flag3 say nothing about what they hold. The pattern also appears in AthleticsGamePrivityEvent, AthleticsGameTouchHeartEvent, AthleticsGameMgr and UIAnimSpriteWidget, so I am applying the same cleanup across all of those files in one pass.

I am moving each expression into its `if` and keeping its form exactly. Where the code says `bool flag = X; if (!flag)`, I write `if (!(X))` and do not rewrite it as the opposite comparison. For example, `current == null` becomes `!(current == null)` rather than `current != null`, and `State != TouchHeart` under a negation stays `!(State != ...)`. Several of these comparisons involve Unity objects, and possibly other types, that may overload `==` and `!=`. Keeping the original operator means I never have to check whether each pair of operators is a true inverse. The simplification a reader might expect, such as turning OnDestroy's `if (!(...)) { }` into something tidier or removing its empty body, is also out of scope. I want this to be a mechanical transformation that cannot change behaviour.

On edge cases, evaluation order and count stay the same. Each condition was evaluated exactly once before its branch and still is. Short-circuiting in compound conditions is preserved: `this.TagDic != null && !string.IsNullOrEmpty(text)` in CheckTag, and `null == PlayerControl.GetInstance().ControlPlayer || MatchRoom.Instance.IsSelfObserver()` in OnPress. Side-effecting calls such as DynamicUI.GetInstance() run the same number of times. In AthleticsGameTouchHeartEvent, `flag4 = bPress` simply becomes `if (bPress)`. Before each replacement I need to confirm the flag is not read further down the method, because a second use would make inlining evaluate the expression twice. It also matters that no flag is reused across branches in the parts I have not opened yet. Existing comments, such as the one about GetTagStr returning "<", stay where they are.

Nothing outside these method bodies needs to change. No signatures, fields or public members move, so callers are unaffected. The remaining files with the same pattern get the identical treatment so the codebase ends up consistent.

A test should show that behaviour is unchanged. Each Create method should still return null when its template is missing or the clone fails, and should set the matching param field on the component when both exist. InitTag should keep the first entry for a duplicate World key and skip null icons. CheckTag should handle null or empty text and a null TagDic the same way as before. The touch-heart value setter should still clamp against the byte-cast MoveMax.